Dialogue text containing a double quote, an ampersand or angle brackets is saved in a form the editor cannot load again. The dialogue lines, the three pairs of stall texts and the cutscene name are written into XML attributes exactly as typed, so one quote in a line of speech corrupts the project data.

The same problem affects area trigger names, destinations, room names and the warp room setting. Writers naturally use quotes and symbols in dialogue, so any text the user types should save and reload unchanged.

GetDialogueXml builds its XML by string formatting. The four entries of `line`, each `stallText[i][j].ToString()` and `cutsceneName` are placed straight inside double-quoted attribute values. Its own summary comment admits that LoadXml cannot read back text with quotes or angle brackets. A `"` ends the attribute early. A `<` or a bare `&` makes the fragment ill-formed, so the load fails or the text comes back truncated. Numeric and boolean fields such as `numberOfLines`, `drawBorder`, `answerIndex` and `speechType` print through ToString and cannot contain those characters, so they can stay as they are.

The fix I'm making is to pass every free-text value through `System.Security.SecurityElement.Escape`. It turns `<`, `>`, `&`, `"` and `'` into entity references, and the XML parser turns them back into the original characters on read, so LoadXml probably needs no change. I considered rewriting the method around XmlWriter or building nodes with SetAttribute. That would be cleaner, but it changes a lot of code that must stay in step with LoadXml's element names. Escaping keeps the element and attribute layout exactly as it is, and the summary comment needs updating to match. `Escape` returns null for null input. Both string concatenation and string.Format render null as empty text, which matches what an unset `cutsceneName` produced before. The stall text entries go through ToString first, as they do now. Apostrophes become `&apos;`, which is valid inside a double-quoted attribute and decodes back correctly.

The same unescaped pattern appears elsewhere and should be fixed at the same time. GetAreaTriggerXml writes `triggerName`, `destinationAreaName`, `destinationTrigger` and `cutsceneName` raw. The room save wraps `roomName` in a `<Room name=...>` string before assigning InnerXml. The room XML also writes `dungeonProperties.WarpRoom` raw. Each of these needs the same escaping, and the comments that warn about the problem should be updated. Existing project files should probably still load, because text with no special characters escapes to itself. Someone should still check whether any other writers build XML the same way.

Tests should round-trip a dialogue whose lines, stall texts and cutscene name contain `"`, `'`, `&`, `<` and `>` through GetDialogueXml and LoadXml. Every string should come back identical, and the numeric and boolean fields should be unchanged. A null cutscene name should save as an empty value. Similar round trips belong on area triggers and rooms, using a room name with a quote and a warp room with an ampersand.